The scripted "press" command holds a button for exactly one frame. Some game actions need the button held across several frames, so scripts cannot drive them. Users want an optional frame count after the button name, with the default staying at one frame.

Today the "press" case sets CFInput.button to w[1] and calls Frame() once, so a button is only ever down for a single simulated frame. Anything that reacts to a held button, such as charging, hold-to-confirm or movement over time, cannot be exercised from a script. I will read an optional third word as a frame count, defaulting to 1 when it is missing, and call Frame() that many times while the button stays set. A do/while loop guarantees at least one frame even if someone passes 0 or a negative number, which keeps the old single-frame behaviour as the minimum.

int.Parse throws on non-numeric input. That is probably acceptable if the surrounding command handling reports errors the same way it does for the other commands, but I should check that. The Usage string must mention [FRAMES]. Tests should cover that "press X" still advances exactly one frame, that "press X 3" advances three frames with the button held throughout, and that "press X 0" still advances one frame.